The Space Highway game isn't covered by the N1 player/test harness, so nothing checks it. It should load headless with its three ship pictures and working ship physics. Picking the correct comparison sign between the two fleets should then score, and a wrong pick should not.

The scene registration chain already covers the clock games and the card-size games. GameManager_SpaceHighway has no entry, so the harness can't start it. When I add it, N1FillArrays(game, 3) should supply the three ship pictures. The ships in this game fly in and bump each other, and they get pushed away by force. So prefabVehicleLeft and prefabVehicleRight each need a BoxCollider2D and a Rigidbody2D, or the physics calls will probably fail on bare objects. I'm attaching these components in the setup lambda, the same way the other scenes get their dependencies, rather than changing the game code.

The game also stored the answer as a bare index string in dummyQuestionData.answer, which a test can't map cleanly to a button. It now stores ">", "=" or "<" in answers.answer. The test reads the current question from dummyQuestionList at currentQuestionIndex and taps the matching answer button, or the next one for a wrong pick. It should check that a correct pick scores 1000, that only one answer counts as correct, and that the game finishes.